The loop that builds each row's goods text has one branch for bill type 19 (代收账款) and another for all other types. The two branches produce exactly the same string, which is confusing and invites them to drift apart later. Rows should keep being separated by "@" for every bill type.

Inside the reader loop, the billType == 19 branch and the else branch both append m_goodsname, then the m_color value formatted through Utils.ToNumberString with false, then m_count, then "@". The only difference is how the line breaks fall. The comment on the type-19 branch implies it exists to add the "@" separator specially, but the other branch adds it too. A reader could easily assume the types are handled differently when they are not. So I'm folding both into a single statement and keeping one short comment saying that type 19 also ends each row with "@".

Behaviour should not change. The later step that cuts the trailing "@" and puts one in front still gets the same accumulated text. A test should check that type 19 and another type, each with several rows, produce the same separated output. It should also check an empty result set. A non-numeric m_color still throws from Double.Parse, exactly as before.